When saving a spreadsheet with the threaded option, the method reports success before the file has been written. If the write then fails, nothing catches the error, so the caller still sees Failure as false. The save should finish before success is reported, and a failed write should be caught and logged like any other failure.

Today, when `thread` is set, the call to `SaveSpreadsheetToFile` goes through `_dispatcherHelper.CheckBeginInvokeOnUi` and is followed by `SafeFireAndForget()`. The write is queued and not awaited, so execution reaches `failure = false` right away. Any exception in the write happens outside this try block and never reaches the catch. Switching to a synchronous `Dispatcher.Invoke` keeps the write and the cursor reset on the UI dispatcher. It also makes this code wait for the write, so an exception thrown there reaches the catch, and success is only reported once the write has finished. I prefer this to making the method async because the caller probably expects the returned tuple to be final.

The bare catch also throws away the exception, so I'll catch `Exception ex` and pass it to `_logGeneral.Error` before resetting the cursor. One thing still needs a check: if this code can already be running on the UI thread, Invoke runs the write inline, which is fine. If the UI thread is blocked waiting on this call, Invoke would deadlock, so the callers need a look. A test should make `SaveSpreadsheetToFile` throw with `thread` true and confirm that Failure is true and the error is logged.